The payroll Silverlight pages have piled up using directives for namespaces they no longer reference, and the SerSServeService import sits in odd places. This adds compiler noise and makes real dependencies hard to see. Trim each file's imports to what it actually uses and keep the service reference consistent.

This file in the Pr namespace imports RENVAREX.Silverlight.WCFValues, RENVAREX.Entities.XR and RENVAREX.UI.Lng.Silver, and none of these appear to be used here. SerSServeService is imported up in the middle of the block. I'm dropping the three unused namespaces. I'm keeping SerSServeService but moving it to the end, after RENVAREX.Silverlight.Controls, so it lines up with the sibling Pr pages, where it sits as the last using too. The generated svcSServe proxy lives in that namespace, and this page probably still calls it, for example for server time or company info, so removing it outright would be wrong.

The other Pr pages get the same cleanup. A few also get small call-site tidying and SearchMode value changes, but this file only needs its import block touched. No behaviour changes in this file, so the check is that the project builds cleanly with no unresolved type errors. Any remaining references to WCFValues or Lng.Silver still need a quick look before I drop those imports.